The contact detail list reaches the server client through the instance, as `this.Client`, for every request and every icon lookup. The shared client is moving to a single application-wide access point, and the instance route to it is going away, so this file stops compiling. It also already mixes forms: the version checks use plain `Client` while everything else uses `this.Client`. I want every use here to go through the shared client the same way. Nothing the user sees should change: the same requests, icons, elements and tap actions as today.

Right now this list reaches the server client in two ways. The loading and refresh paths send a `ContactsRequest` through `this.Client.GetAsync`, and so does the ERP tap handler. Every row element gets its icon from `this.Client.ImageFromName`: warning, assigned-to, categories, contact persons, sub-contacts, relationships, customer and vendor numbers, first and last contact, birthday, anniversary, match code, properties, and the whole "further data" block. Yet the version gate for anniversary and match code already calls `Client.ZENREREXVersionGreaterOrEqual("5.5")` with no `this.` in front. So plain `Client` already resolves in this class, and it is probably the shared client, not an instance member.

The need comes from the client being used from one place for the whole application. Once the instance path through the base class is gone, or the member becomes static, `this.Client` is an error: C# does not let you reach a static member through an instance. Every `this.Client` here has to become `Client`. The appointment detail list needs the same fix, and so do the other lists. Those are probably all updated together so the build stays clean.

I could keep a forwarding instance property on the base class and leave this file as it is. That would be two routes to the same object, and it keeps the inconsistency this file already has. Using the unqualified name everywhere matches how the version check is written today, and that check already works. I am changing only the qualifier. The request kinds, the Guids passed, the image names and the element settings all stay exactly as they are.

There are a few edge cases. Several calls sit inside lambdas: the `Clicked` handlers and the `App.RunWithNetworkOperation` callback that fetches `ContactsRequestKinds.ERPData`. Those closures still capture `this` for `this.contactOrContactPerson`. Dropping the qualifier on the client does not change what they capture or when the request runs. Name lookup also needs a check. If there is also a type named `Client` in scope, plain `Client` has to resolve to the member I mean. The existing version check suggests it does, but I still need to confirm it for `GetAsync` and `ImageFromName`. The `contactGuid == Guid.Empty` fallback in the first method depends only on the response, not on how the client is reached, so its logic is untouched.

Outside this file, I need to find every remaining `this.Client` in the lists and containers, because the build breaks on any one left behind. I also need to confirm that whatever now provides `Client` is set up before these lists load. Before, the instance may have been handed its client. Now it depends on shared state being ready. I have not checked where that initialisation happens, so it still needs a look.

For tests, the main thing is that the project builds with no instance access to the client left anywhere. After that, a check of the contact detail should pin down that, for a company and for a contact person, the same sections and rows appear with the same icons. It should also show that the first- and last-contact refresh still updates those two fields. Tapping ERP should still open the ERP container only when `response.ERPData` is not null. The 5.5 version gate should still hide anniversary and match code on older servers.